The present box tests do not cover receiving several presents of characters the player already owns, where each arrives as a soul rather than a new character. In that case each soul gets its own dialog. Each dialog's next button should move on to the following soul. After the last soul, the result dialog should appear, and closing it should return the box to waiting for input with no errors logged. Nothing checks this chain today, so a regression could strand the player in a dialog loop or skip the result without any test noticing.

The present box test class already drives the screen end to end through ScreenRun. It starts a run, sets up the player and the character list answer, opens SQManager.SQ.PRESENT_BOX, and waits until SQ_PresentBoxCtrl reaches MODE.INPUT_WAIT_LOOP. Server replies are fed through ServerAnswer.Send for the proxy calls. The nearby tests cover things like the sell tab. I want the same harness to exercise the path where received characters are converted to souls. That path goes through a separate mode, CHARA_SOUL_DIALOG_LOOP, and a separate dialog, CharaSoulDialogCtrl.

The fixture list returns two presents, 701 and 702, each a single chara reward with chara ids c00011 and c00021. After that list loads, the test taps receiveAllButton on PresentBoxUICtrl and waits for PresentBoxProxy.m_ReceivePresent to be called. It then answers with both ids in success_present_id. Each present entry carries got_method "soul" and a chara_rank_before. The got lists stay empty, because a soul is not a new character. Using two souls rather than one is the point of the test. It checks that the dialog for the second soul appears after the first is dismissed, rather than only the first ever showing or the loop ending early.

For each soul, the test waits for the box to reach CHARA_SOUL_DIALOG_LOOP and then taps m_NextButton on whatever CharaSoulDialogCtrl is present. The assert message includes the soul index and the current mode, so a failure shows where the chain stopped. After the loop, it waits for a PresentResultDialogCtrl that reports IsOpen() and taps its m_ButtonOk. Finally it waits for INPUT_WAIT_LOOP again. I look up the dialogs freshly each time instead of caching one instance, because I am not sure whether the soul dialog is reused or recreated per soul. A fresh lookup works in either case.

There is one edge I want to keep in mind. RunUntil might return on a timeout without the condition having been met. So I assert the final mode explicitly and fold ScreenRun.Errors() into that message. After that I assert that the error text is empty, so logged exceptions fail the test even if the mode looks right. The whole body sits in try/finally with ScreenRun.Finish(data), matching the other tests, so the run is torn down even on failure.

No production code changes for this. The test pins down the order of the screens: one soul dialog per soul, in turn, then the result dialog, then the box waiting for input again, with nothing logged as an error along the way.